The KeyPerformanceIndicators project still depends on old interface, constant and action-list assemblies that it no longer needs. It also wires the periods grid through an outdated event name. The project should build against the current grid API and the wrapper libraries alone, so that it stops dragging in obsolete references.

The designer code for the periods frame imports InformationInterfaces, InformationConstants, FrameworkInterfaces, FrameworkConstants, NomledgerInterfaces, NomledgerConstants and ActionListProvider. It also imports a VDontAskHandler alias from VBaseCarbon. Nothing in this designer code seems to use any of them. It also hooks PeriodsGrid_VOnFormatCell through VOnFormatCell, which is probably the old event name on the grid control. The grid now exposes OnFormatCell with the same OnFormatCellEvent delegate type, so I rewire the existing handler to that event and leave the handler itself untouched.

The same cleanup runs across the project. Other files drop their ActionListProvider import, plus the AW and BWC aliases. The NL account list state gets a constructor that builds its NomledgerStringLists and helper objects directly. Other call sites that still use VOnFormatCell or the removed aliases need a look. The real check is that the project compiles without those references. Formatting of period cells should still happen, because the same handler stays attached.